In the departments list dialog opened from Personal (its btDepartamento button), a user cannot remove a department the way users normally do. Clicking a row's header and pressing Delete should remove that row from the grid, and accepting the dialog should delete the department from RolDepartamento. Today the grid only selects cells, so the header click does not select the row and Delete does nothing useful. Without this, unwanted departments cannot be removed through the screen. The fix should come with a test that works the dialog the way a user does.

The code that sets up the editable list dialog's grid makes it writable and sets AllowUserToAddRows and AllowUserToDeleteRows to true. It also sets SelectionMode to CellSelect. The DataGridView's built-in Delete-key handling only removes rows that are selected as whole rows. In CellSelect mode a click on a row header does not select the row, so Delete never reaches a whole-row selection. Allowing deletion is therefore never usable from the keyboard. That is the cause.

I'll switch the mode to RowHeaderSelect rather than FullRowSelect. With RowHeaderSelect, a click in a cell still selects just that cell, so editing a cell, or typing into the new row (which the existing Tab-and-click test covers), behaves as before. A click on the header selects the whole row, and then Delete can remove it. FullRowSelect would probably get in the way of editing single cells.

What happens to the deleted row when btAceptar is pressed depends on the dialog's existing save path. I expect it to push the deletion through to the database, but the test is what confirms that.

The test belongs with the other issue-73 grid tests in GridTests. It first inserts a throwaway department straight into RolDepartamento and reads back its id through Scope_Identity. Then it opens Personal from the menu and opens RolDepartamento through btDepartamento. It finds the grid row whose idDepartamento matches that id, clicks that row's header (column -1), and raises OnKeyDown with Keys.Delete. Finally it presses btAceptar. It asserts that the dialog raised nothing, and that a count on that id in the database comes back as zero. Finding the row by its id keeps the test independent of whatever other rows the table holds. The test needs System.Linq for Cast and Single.